The slipstream (drafting) and corner checks treat the wrong segment kinds as running ground. Fly segments count, while Hazard segments, where racers still run side by side, are skipped. These effects should apply on Hazard segments alongside Run and Final, so the race simulation matches the intended rules.

Today the drafting test only counts pairs when the back racer's segment kind is Run, Fly or Final. The corner lookup that returns the segment's absolute Bend uses the same three kinds, still gated on `_corners` and not being on the alternate path. Fly segments aren't ground racing, though, so slipstreaming and cornering there don't make sense. Hazard segments are ordinary running stretches and should get both effects. The fix is to swap Fly for Hazard in both kind checks. The same-segment, same-OnAlt test, the 0.5 side-by-side gap and the 1.5 lane rule all stay as they are.

The hold lookup elsewhere is getting Hazard added to its Run/Final check too, so all three rules will agree. I'm keeping two separate inline kind tests rather than pulling out a shared helper, which keeps this change small. A test should check that a racer close behind on a Hazard segment now drafts and picks up corner Bend, and that one on a Fly segment gets neither.